Tests that need the shipped prefabs' shape each set that shape up themselves, before running the game. Examples are the pillow fight spots, the parked thrown pillows, the interaction hearts, and the hidden result panels. These setups are copied across test files and are easy to forget, so a new test can fail just because it skipped one. The prefab shape should be the same for every run, with no per-test setup.

Right now the pajama party pillow fight test calls a private _PillowSpots helper before it opens the fight. The helper loads the "Prefabs/Pillow Fight Root" template. It touches each spot's pillow and warning children first, so a spawned senpai ends up as child 2. It also parks the 12 children of MIDDLE_CENTER/itemRoot at y -900, which is where the game takes a free pillow from. CharacterTests has a similar _InteractionArt, and MinigameTests hides the ticket root and sizes the frame arrays on each game object. Each test repeats knowledge about the prefabs, and any test that leaves it out sees the wrong layout.

I'm moving all of this into one place that shapes the placeholder templates before the game instantiates them. That place is a PrefabArt.Shape covering the pillow fight root and the others. The code there is the same as the code here: the same spot paths, the same 12 pillows, the same -900 position. So in this file I only delete the helper and its call. The placeholder grid gives out slots in order, so the shared shaping has to fill out its row, which keeps the game's own placeholders in the columns they already had. Where Shape gets called still needs a look, probably at host startup. The pillow fight test should keep passing unchanged with nothing set up per test. That proves senpai still spawn as child 2 and free pillows are still found.